The Living Ocean controller loses track of the ocean in two situations. First, when any loaded assembly has a type that fails to load, such as a mod missing one of its dependencies, the search for the Crest OceanRenderer fails, and the ocean is never found or driven. Second, after a scene change destroys the ocean, the controller stays idle and never picks up the replacement, so presets and tides stop working for the rest of the session. The ocean should be found and driven in both cases. Players with unrelated broken mods, and anyone changing scenes, lose the feature today.

Today the type lookup walks AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetTypes() on each one, looking for a type named OceanRenderer. GetTypes throws ReflectionTypeLoadException when any type in that assembly cannot be resolved. That is the case for a mod whose type derives from a base in an assembly that is not there. The exception escapes the loop, so every assembly after the broken one is never checked. A mod loaded early, for example as a startup hook, loads ahead of the game's own assemblies and hides the real OceanRenderer completely.

The fix is to catch ReflectionTypeLoadException per assembly and use e.Types, which holds the types that did load, with nulls where loading failed. The FirstOrDefault predicate then needs to skip nulls. I could skip the whole broken assembly instead, but that throws away types that loaded fine. Catching every exception type would also hide real bugs, so I only catch the one that carries partial results. The existing name-only match stays as it is.

For the scene change, ApplyTides currently returns early when _ocean is null, so a destroyed ocean just stops all work. I'll treat a null ocean as a signal to clear _ready and start InitRoutine again, so the search runs again. That exposes a second problem. InitRoutine always adds a new OceanPresetDriver, so a second run would leave two drivers on the object. The routine should reuse the existing driver and only call Init with the new ocean. I should check that Init fully rebinds the driver to the new material. While here, the tides-disabled branch should remove _lastAppliedOffset from the ocean's local position and reset it to zero, so turning tides off puts the ocean back at its own level instead of freezing it at an offset. One thing to watch: the re-init must start only once. Clearing _ready probably stops ApplyTides from being called again until init finishes, but I need to confirm that against the Update path.

Edge cases include a scene with no ocean for a while. The coroutine should keep yielding until one appears instead of starting over every frame. Another is Unity's overloaded null: a destroyed ocean compares equal to null through its MonoBehaviour, and the null check depends on that being true for the field's type.

Tests should cover two things. The first runs the example in a separate dotnet process with DOTNET_STARTUP_HOOKS pointing at a generated assembly. That assembly has a type deriving from a base in a missing assembly, plus a no-op StartupHook.Initialize. The test checks that the state output still shows _LO_ReflectBlend at 0.500. The second destroys the ocean after one run and builds a new one with reflectBlend 0.42 on its preset. After enough frames it checks that the new material carries 0.42 and that tides move the new ocean's y position, to about 2.0 under the ten-minute tide config.